When the Size Ranges help opens, its rows do not match the screen. They are in the wrong order and include a stray "Size Ranges" entry. Also, if help is left open and then requested from another screen, it should switch to that screen's title and rows.

The Size Ranges help test currently expects these rows: Done, Open, Save, Delete, New, Help, Size Ranges. That list probably reflects the help content as it stands, not the screen. The screen's buttons read New, Open, Save, Delete, Help, Done, and "Size Ranges" is not a button at all. I'll make the help match that order. Separately, help is probably filled once when it first opens. A window the user leaves open then keeps describing the old screen after they move on, which still needs a look in the help code.

The test should pin both points. It should expect the corrected six rows. Then, with help still open, it should close the size range screen and go from Welcome through btnMGRTables to frmCreateMGRTable, and click its Help. The same frmHelpScreen instance should then read "Help - Create Size Tables", with rows Back, New, Open, Save, Copy, Delete, Help, Next. After that the test closes help, checks that it is disposed, and leaves through btnBack instead of the size range Done. The later Screens.frmHelp.Show() step should then still get a fresh form.